The localization coverage test misses keys that are never passed to Get, Format or localize. The radial menu and the settings window take the label key of each layout sub-option from the RegisterSubmenu calls. A key missing from a language there goes unnoticed. The test should catch those too.

EveryKeyTheCodeAsksForIsTranslatedInEveryLanguage walks every .cs file under src, skipping obj folders. It collects string literals with a regex that only recognises a key as the first argument of Get(, Format( or localize(. Layout sub-options are registered with RegisterSubmenu(RadialMenuSector.X, "id", "some.key"), and the radial and the settings window later look up that third literal as a label. The test never sees it, so a translation could be missing without failing anything.

I am widening the existing regex with a second alternative instead of adding a separate scan. That keeps one key-collecting path and the same dotted-key capture group. The alternative expects the exact form of sector enum member, a quoted word id, a comma and space, then the key. A call with a different layout would slip past, so the call sites probably need a look to confirm they follow it. A short comment records why the alternative exists.